The level-select unlock code names the list of a level's unlocked endings with unclear, inconsistent locals: `nowlvlcom` for the split array and `finishOrNot` for its count. The same list is handled in the win and death handlers under different names again. I want consistent, self-describing names everywhere the "unlocked" list is read, so the cleared-level checks are easy to follow. Behaviour must stay exactly the same.

In the level-select script, two places load the string "unlocked" + index with a "-1" default, split it on commas, subtract one for the sentinel, and compare that count against the '|'-separated entries for the level in levelEnds. The first place uses the count to show the star. The second uses it for the BG colour. Both call the split result `nowlvlcom`, and the second stores the count as `finishOrNot`. That name reads like a boolean but holds an int. Nothing is broken; the names just hide what is being counted.

I'm renaming the array to `unlockedEnds` and the count to `unlockedCount`, which matches `unlockedEnds` in the win and death handlers, where the same list is renamed in the same pass. I'm not pulling the load-split-count sequence into a shared helper for now. It is tempting, but it would touch several classes, and this should stay a pure rename. The comparisons stay as they are: `>=` here, and `==` in the handlers that set "clear". The sentinel subtraction and the levelEnds indexing also stay untouched, so the only thing to check is that the level-select screen shows stars and colours exactly as before for levels with zero, some and all endings unlocked.